Three display problems need fixing. For 2448-pixel-wide images with 256-pixel chips, the per-chip column handling produces one column too many. Defect maps, which are 8-bit frames, pass through the grey-level window and come out with the wrong brightness. They should show their raw values. When the image is mirrored, zooming with the wheel pushes the image sideways in the wrong direction instead of keeping the point under the pointer in place.

The column split computes nLoop as nWidth / nAfeSize - 1. For 2448 and 256 that is 9 - 1 = 8. The special case then sets nGap to 200 and adds two more steps. But 200 + 8 × 256 + 200 is exactly 2448, so there are eight full columns with a 200-pixel column on each side. Adding two steps gives one step too many, probably one past the last real column. Adding one step matches the layout. I'm also correcting the comment so it states the arithmetic.

On the display path, everything in OriGray16BackBuffer goes through lut.GetLUTResult. When bDispDefect is set, the frame is probably an 8-bit defect image that was only widened into the 16-bit buffer. Running it through the window/level table stretches or crushes values that are already display-ready. In that case I'll copy each value straight into mGray8Data as a byte. I keep this inside the LockerLut block so nothing changes about its interaction with SetWindow. The normal path stays on the LUT. I still need to check where bDispDefect is set and confirm that those frames really never exceed 255.

For zoom, the X correction always uses scaleOff. The Y correction already branches on scale.ScaleX > 0, and its comment says scaleOff is negative while mirrored. So only the mirrored X pan goes the wrong way. I'll negate scaleOff for X when ScaleX is not positive, and update the comment to match.

Tests should cover three things:
- the column count and boundaries for 2448/256;
- that a defect frame's bytes equal the source values whatever the window is;
- that the same wheel step moves the image the same way, mirrored or not.